The public info list pages don't filter or page correctly. The paged list method returns every row in T_PublicInfo, whatever start index, page size or filter is passed in. The count and "latest N" methods also ignore the filter. As a result, grids show the full table on every page, totals don't match the filtered view, and search criteria have no effect. The list, count and top-N queries should honour the caller's filter. The list should return only the requested page, and an unusable sort expression should fall back to the default newest-first order.

The paged list method always sends "SELECT * FROM T_PublicInfo ORDER BY " plus the sort expression. It binds @FindExp, @StartRowIndex and @MaximumRows as parameters, but the SQL text never references them. So the filter and the page window never reach the server, and the caller gets every row. The count query ignores findExp the same way, and so does the TOP-num query. Paging built on these numbers is wrong in both directions: too many rows per page, and a total for the whole table rather than the filtered set. The caller's sort string is also appended as-is whenever it is non-empty.

findExp is a ready-made condition, not a value, so a parameter can't carry it. I'll prefix it with " WHERE " when it is non-empty and concatenate it into all three queries. In C#, concatenating a null string yields empty, so an absent filter leaves the query unfiltered. Other DAL classes in this change, such as T_Housesale and T_Househire, use "WHERE ID>0" + findExp. That probably implies callers pass a leading " AND ..." there. In this class and in the T_Checkonwork and T_Notify classes, callers appear to pass a bare condition, so I'll keep the " WHERE " prefix style. I'll leave the unused @FindExp bindings in place.

For paging, I'll append "OFFSET @StartRowIndex ROWS FETCH NEXT @MaximumRows ROWS ONLY" only when maximumRows > 0. A zero or negative page size then still means "all rows". OFFSET/FETCH needs an ORDER BY, and the query always has one because of the default. It also needs a SQL Server version that supports that syntax. I'll reuse the parameters that are already bound rather than building a ROW_NUMBER subquery. The sort expression will only be accepted if it matches ^[\w\s\.,]+$, meaning word characters, whitespace, dots and commas. Anything else falls back to " ID DESC", just like an empty value does.

Tests should check that the count and the list agree for the same findExp. They should check that startRowIndex and maximumRows return exactly that window, and that maximumRows of 0 returns everything. A sort string with characters such as parentheses or semicolons should produce ID DESC ordering. The top-N method should respect the filter.